The yard with the jeep, platforms, traps, healing zones, pool and acid pit now sits in the team death match stage, next to the village and trading post. There the bots roam and shoot anyone testing these things, and the round ends before everything can be tried. The yard should move, with the village, into a stage of its own that players can pick from the mode list.

StageHazards keys everything to the literal "tdm_factory" in its Stage constant. It uses that to decide which scene gets the jeep, turntable, lift, pads, traps and zones. The village in StageWorld and the trading post in StageTrade also name that stage, so all three must move together. Otherwise the yard would be built in one scene and the village in another. The cleanest fix is to point Stage at StageWorld.StageName, which becomes "village". I could copy the new string into each file instead, but a single source means the three can't drift apart again.

The new stage still runs under team death match rules, but it turns bots off through isSpawnBots. The hazard tests therefore set isSpawnBots on the loaded Stage resource and pick "Village" from the mode list. They no longer stop the tdm AI coroutine. The header comment should drop the note about staying away from the bots' roaming lines. The tests should still show the jeep's gun hitting bots when they are let in. They should also show the turntable keeping a pawn within 2 of turntableAt and landing it back after a jump.